When sensor data arrives, DataXYZ runs on the Data_pack thread and appends its log line straight to textBox1. This only works because CheckForIllegalCrossThreadCalls is turned off. Writing a control from a worker thread is unsupported, and it gets riskier once the log fills and starts scrolling. Each reply should still show up as one line in textBox1, in order, and the 3D view should still get its updates. The form test should cover a long burst of replies, not just one.

Right now DataXYZ calls textBox1.AppendText on the Data_pack thread. The only reason that passes is that the constructor switches off CheckForIllegalCrossThreadCalls. The comment there says the call would otherwise throw InvalidOperationException under the debugger. With a single reply the text box never scrolls, so the problem stays hidden. Appending many lines from a foreign thread while the control scrolls is the case that can misbehave.

I'll send the append to textBox1's own thread with BeginInvoke, passing AppendText as an Action<string> along with the formatted line. I'm choosing BeginInvoke over Invoke so the reader thread never blocks waiting on the UI. Calls are queued in order, so the lines still come out in arrival order. The SendMessage call to axUnityWebPlayer1 stays on the Data_pack thread. I'm leaving CheckForIllegalCrossThreadCalls = false in place for now and rewriting the comment to say what actually happens on each thread.

Because the text now arrives asynchronously, the test has to pump messages until the full text length is reached. It should send 40 replies that cycle through sensors 1 to 20, which is more than the box shows. It should then check the exact log text, with each address as two hex digits, and check the full sequence of view calls.